Pausing screens can give back their pause the wrong number of times. Hiding a screen by type twice, or hiding one that is already closed, releases the pause again and can leave the stack holding a hidden screen. Showing a screen with hideAll empties the stack but leaves the game paused with no screen to resume it. Each pausing screen should release its pause exactly once, and hideAll should resume the game.

Today `HideScreen<T>` finds a screen by type, hides it and calls `DecrementPauseStack` whenever `IsPausedGame` is set. It does not check whether that screen was open. A second call that finds the same already-hidden screen releases a pause it no longer holds. The screen also stays in `screenStack` if it was pushed, so a later `ShowLastScreen` can bring back a screen the caller meant to close. `ShowScreen` with hideAll hides the other screens and clears `screenStack`, but leaves `pauseStack` untouched. Every pause those screens held is lost, and nothing will ever resume the game.

In `HideScreen<T>` I will first record whether the screen was open, meaning it is showed or sits in `screenStack`. Then I remove it from the stack and decrement only when it was open. I rebuild the stack from a filtered enumeration and reverse it first, because enumerating a stack yields the top first, and this keeps the original order. For hideAll, I collapse `pauseStack` to 1 and then call `DecrementPauseStack` once. That sends a single resume notice instead of one per lost pause. The test should push two pausing screens, hide by type twice and check the game is still paused. After `ShowLastScreen`, the notices should be exactly "paused", "resumed". Then push one screen, show another with hideAll, and check that the pushed screen is hidden, the game is unpaused, and one more pause/resume pair was recorded.